On the monitoring page, the heater checkbox never reflects the heating bit that protocols report from the 0x44 exchange command. The value is stored but never reaches the box that every link shows. It should check the box whenever the device reports that it is heating.

Most protocols pass the 0x44 heating bit (b7, the heating state) to PACKStates.UpdateHeaterEnable. Today that method writes HeaterEnable. The monitoring page's heater box is made visible by Showheater, and judging by the fix I intend, its IsChecked is probably bound to Heater rather than HeaterEnable. So the reported state lands in a property the visible box never reads. The smallest correct fix is to have UpdateHeaterEnable set Heater and to update its summary so the next reader knows what the value is. I am not changing the bindings. HeaterEnable may still be used elsewhere, and that needs a look before I treat it as dead.

For the test, I extend the existing XAML binding test. I take the box whose Visibility binds to Showheater and read the property its IsChecked binding names. Before that, I call UpdateHeaterEnable(true) on a fresh PACKStates, and then I assert that the property reads true. Because this goes through the actual binding path rather than hardcoding Heater, the test still holds if the XAML binding is renamed later.